The proxy-building methods for InputFormat and the related command settings put a new StringProxy into a local variable and then return it on the next line. This adds noise and splits a comment from what it describes. Each method should return its proxy directly, with behaviour unchanged.

Right now the InputFormat method builds an InputFormatProxy around argInfo, wraps its SetValue and GetValue delegates in a StringProxy with three null arguments, and stores that in a local named p. A comment about how reads and writes reach the shared CommandInfo sits between that assignment and the return. The same pattern shows up in the CommandFileName proxy, in another proxy bound to CommandArgument, and in CreateEditor for CommandIOSetupEditor. I'll return the constructed object directly in each place, so the comment now describes the return statement itself.

This is purely a refactor. The delegates, the null arguments and the shared-CommandInfo behaviour stay the same, so there are no new edge cases. I'm keeping the local InputFormatProxy, because the StringProxy delegates are bound to it. Existing tests that read and write through the returned proxy should still pass. A useful check is that a write through one proxy shows up in another proxy built on the same info.